Code elsewhere in the project needs to refer to a set of the host environment's own commands by GUID, but our shared GUID class has no entries for them. The commands are: add object list; start, stop and switch simulation for the active or selected application; warm and cold reset; page setup, print and print preview; and force, unforce and write values for the active application, the selected application or the selected values. Please give each a named GUID in that class, so callers don't repeat raw GUID strings. Where no source gives a command's real GUID, the entry should say so.

The GUID class in CodeBase.Guids is where the project keeps well-known identifiers as static readonly Guid fields. Each field has a short doc comment, and the last one, OriginalDisableDeviceCmd, already sets a convention: when no file gives the real value, the comment says the GUID "was chosen". There are no entries yet for the host's run-control, reset, printing, or force/unforce/write commands. Code that wants to wrap, intercept or invoke those commands therefore has nothing to refer to. It would have to write GUID literals inline, and the same commands would then be spelled in several places.

The need is plain: other files in this change probably refer to these commands, and they should all use one source. I will add one field per command at the end of the class, in the same style as the fields already there. They have to be static readonly rather than const, because C# does not allow a Guid to be const. I prefer this to inline literals at each call site because a literal typed twice can drift between copies, and a named field makes a search for one command return every use.

The most important detail is honesty about where each value comes from. For some commands a GUID is attested somewhere: the start of the active application, its stop, the simulation switch, warm and cold reset, page setup, and force of the active application. Their comments name the place, for example 048's CustomizedStartActiveApplicationCommand or 056's CodesysGuids. I am not sure what those references mean beyond that they point at existing code. The others, such as add object list, print, print preview, the selected-application variants and most of force/unforce/write, have no known source. For those I use freshly chosen GUIDs and write "Its GUID was chosen: no file gives it", as OriginalDisableDeviceCmd does. This matters because a chosen GUID almost certainly won't match the command the host actually registers. Anything that tries to find or hook the real command through it will probably find nothing until someone puts in the true value. The comment warns the next reader about that.

There are a few smaller edge cases. The GUID strings are braced and mostly lowercase, but the force-active-application value is uppercase. Guid parses both the same way, so I keep the source's casing. The names are not uniform either: some end in CommandGuid and others in Command. I keep them as the callers expect rather than renaming them for consistency, because a rename would mean touching those call sites too. Each chosen GUID must also differ from every other entry in the class, including the earlier ones. A copy-paste duplicate would silently merge two commands.

Beyond this class, the files that consume these identifiers need to switch from any literals they hold to the named fields. I still need to look at which of them rely on the chosen values actually matching a host command, because that behaviour cannot work yet.

A test should check that every field in the class parses without throwing at type initialisation, that all the values are distinct, and that the attested ones keep their exact values. For example, StartActiveApplicationCommandGuid should equal b534bc77-e731-47a3-8a5e-93c57ed3e2a2, and ForceActiveApplicationCommand should equal DCDA7402-D805-460D-AB87-48C4A3D31C37. That way, a later edit cannot quietly change a value that comes from a source.